The host UI views have collected a lot of noise. The DoctorView spells out `Couplet.Host.Services.L` on almost every line. It reads network tuple fields as `Item2`/`Item3`. It hard-codes the firewall port range as bare numbers. It also carries an unused WinForms alias. Other views repeat `System.Windows.Media` and `System.Windows.Controls` prefixes, cast lambdas for `Dispatcher.BeginInvoke`, and copy loop variables for no reason. I want these views tidied so they read plainly and compile without nullable warnings. The firewall range must stay tied to the sync port range. Behaviour must not change.

DoctorView.Refresh builds its check rows through `Couplet.Host.Services.L.Get` and `L.F` with the namespace written out each time, even though the file already imports `Couplet.Host.Services`. I need to confirm that a bare `L` resolves to that class alone. I am importing `Couplet.Core` for the port constants, so if that namespace or `PhoneLink.Core` exposes its own `L`, the short name becomes ambiguous. The build will tell me at once. The `WinForms` alias seems to be unused, so I drop it, but I should still search the file for any `WinForms.` reference first.

The listening row reads the tuple from `NetworkInfo.BestInterface()` as `nic.Value.Item2` and `Item3`. Those names hide which field is the interface kind and which is the IP. I want to use the element names `kind` and `ip`. That only compiles if the tuple's return type declares those names, so I have to check the declaration and match it exactly. The order of the format arguments to `DocListening` must stay kind, ip, port.

AllowAsync passes `47621, 9` straight to `FirewallHelper.AddRuleElevatedAsync`. That copies the sync listener's port range by hand, and the two can drift apart. The real source is `SyncWire.BasePort` and `SyncWire.PortCount` in `Couplet.Core`. Using them keeps the rule in step with whatever ports the link actually tries. The edge case is simple but it matters. Before relying on those constants I must check that they currently equal 47621 and 9, or else make sure I know why they differ. Otherwise the firewall rule would quietly cover a different range. The local `adb0` also becomes `adb`. I need to check that no other `adb` is in scope inside that lambda.

The other views have the same kind of clutter. FilesView fully qualifies `Brushes` and `Control`, and TextsView fully qualifies `Brushes`, which the imports should already cover. I need to make sure that `Brushes` there means the WPF media brushes and not something from a WinForms or drawing import. Several handlers copy a loop variable into a local, such as `id`, `cid` or `v`, before capturing it. For `foreach`, each pass already gets a fresh variable, so the copy does nothing. For a `for` loop it would be needed, so I check the loop form at each site before removing the copy. SettingsView looks the service up again through `Application.Current` even though it holds `_svc`. NotificationsView's `n` is really the sync object. AutoClipDialog's `_serial` is not always assigned in the constructor, so it should be declared nullable. Then its uses need to handle null rather than just hide a warning.

The casts `(System.Action)Refresh` and `new Action(...)` exist only so that `Dispatcher.BeginInvoke` can accept a method group or lambda. Since C# 10, lambdas and method groups have a natural delegate type, so the plain form binds. I need to confirm the project's language version allows this. I also need to confirm that overload resolution still picks the same `BeginInvoke` overload, with the same normal priority, rather than a different one.

None of this should change what the user sees. The check that matters most is a clean build with no new warnings, especially none about ambiguity or nullability. If there is a test around the firewall helper or the sync port range, it should pin down that the rule covers exactly the range the listener binds, using the shared constants. By hand, I would open Doctor and check that each row shows the same text as before, especially the kind and IP order. In TextsView and FilesView, clicking a conversation or photo should still act on the item that was clicked, not the last one in the list.